The data-grid insert bar reports where the pointer is with area names that differ from caller to caller: Left/Right here, Start/End in a sibling recipe view model, and LeftSplitter/RightSplitter/Body in the alarm views. The same idea has several spellings, and the recipe view model seems to lean on a control from the plug-in's own Controls namespace rather than the shared data-grid tools. Please make the recipe insert handling work with one set of orientation-neutral area names from the shared library, so row and column bars behave the same across plug-ins.

Today the recipe and ingredient insert handlers compare e.ActiveArea with InsertItemControlBar.Area.Left and Area.Right. For a recipe, Left sets insertPos to the recipe's own index and clears e.Reject. Right applies only when filterIndex is below ContainerCollection.Count - 1, and it decides whether an attribute may be inserted by looking at IsAttributeRecipe on the neighbouring items. The ingredient path is simpler. Left inserts at the ingredient's index, and Right inserts at filterIndex + 1 under the same bound. Ingredients have no attribute kind, so only a regular insert is ever offered.

The shared insert bar is settling on Near, Far and Mid so that one enum works for both vertical and horizontal bars. Left/Right and Start/End only make sense for one orientation. So I rename the comparisons in place and keep the branch logic exactly as it is. Near takes the place of Left and Far takes the place of Right. I also drop the using for Jalvador.PlugIns.RecipeSupport.Controls. With it gone, InsertItemControlBar should resolve through the Jalvador.SharedLibrary.DataGridTools using that is already there. I still need to confirm that nothing else in this file needs that Controls namespace. The sibling recipe view model and the alarm view models make the same move from Start/End and LeftSplitter/RightSplitter/Body. Other users of the old names probably need it too.

Nothing about the bounds changes. Far on the last item still rejects the insert, because the Count - 1 check stays. Tests should check three cases: Near on item i gives insertPos i with Reject false, Far on a middle item gives i + 1, and Far on the last item leaves Reject true. They should also cover the attribute rules for recipes next to attribute recipes.